In the friend picker, the "invite" action only closes the dialog. No share or invite dialog ever opens, so players who want to bring friends into the game cannot invite anyone from it. An invite should open Facebook's share dialog for the checked friends, and then the dialog should close.

Today DoAction in SelectFriendsDialog collects the checked friends only for "send". For those ids it calls FacebookController.Instance.SendGiftToUser, with "invite" as the gift when ForInvite holds and forGift otherwise. Any other action, "invite" included, falls straight through to closing. I want "invite" to gather the checked ids the same way and hand them to FacebookController.Instance.InviteUser as a comma-joined string. The game request stays on "send".

I'll have "invite" share the existing id loop and branch after it rather than take a separate path, so the checkbox collection isn't duplicated. Unlike "send", the invite call does not require ids.Count > 0. The share dialog can still be useful with nobody checked, so an empty string gets passed. How InviteUser treats that empty string still needs a look. Every action still closes the dialog, and the summary comment should say so. A test should check that "invite" reaches InviteUser with the checked fids, that "send" still sends the gift, and that the dialog closes in both cases.